The page's three System.Threading timers (the timeout timer, the prompt flash timer and the OK-indicator timer) are created, stopped and armed for one shot using a bare -1 for the due time and period. The value is right, but a reader has to already know that -1 means "never" to this API, and it looks like a magic number or a mistake. Every place these timers are created or changed should say plainly that the period is off or the timer is disabled. Timing behaviour must stay exactly as it is now.

Today the constructor of MainPage builds timer, flashTimer and okTimer with -1 for both dueTime and period, so all three start out disabled. The code then calls Change with -1 in several places. invoke_ok stops okTimer. The branch that clears lbPrompt's colours stops flashTimer. The timeout callback stops timer on the main thread. The code arms okTimer for 1000 ms with -1 as the period so it fires once. Four button handlers, including btSluzbeni_Clicked, btEntry_Clicked and btOdjava_Clicked, arm timer for 10 * 1000 ms, again with -1 as the period. In every case -1 is the framework's sentinel for "infinite", so the behaviour is correct. The problem is only that the meaning is hidden.

The framework already names this value. Timeout.Infinite is the int constant -1 in System.Threading, and it is the documented way to express "disabled" or "no period" for the int overloads of the Timer constructor and Timer.Change. I will swap every -1 passed as a dueTime or period for Timeout.Infinite. I considered a private constant of my own, or a helper such as StopTimer(Timer). A local constant would duplicate something the BCL already provides. A helper would hide the one-shot pattern at call sites where the due time really matters. The plain framework constant is the smallest edit that is also the most readable.

There are edge cases to watch. The -1 compared against config.get_password() in the constructor means "password is not set". It has nothing to do with timers and must stay as it is, so a blind search-and-replace is not acceptable. I also need the calls to keep resolving to the int overloads. Timeout.Infinite is an int, and the literals 1000 and 10 * 1000 are ints, so overload resolution does not change. If the file has no using System.Threading, the name Timeout has to resolve some other way. Implicit global usings in a modern SDK project probably cover it, but I should confirm it compiles. The timer type is written fully qualified as System.Threading.Timer, probably to avoid a clash with another Timer type. I should also check that no other Timeout type is in scope that would shadow it.

No other files should need to change. No control flow, due times or callback bodies change. In the one-shot arms, only the period argument is rewritten. The 1000 ms and 10-second due times stay literal.

Since the values are the same, a test should pin down that behaviour is unchanged. After construction none of the three callbacks fires. Clicking one of the action buttons fires timer_callback once, about ten seconds later, and not again. Showing the OK image hides it again after roughly a second through invoke_ok, with no repeat.